When a transfer finishes with a mapping that has no notice, nothing appears, so users cannot tell whether it completed. The closing alert should always be shown when a transfer ends, whether or not the mapping defines a notice, so every run confirms completion.

After registering progress for the in and out connectors from the values read by BlobReader, the code calls ZalnomexWindow.Alert with the mapping's Notice. It only does so when Notice is non-null and non-empty, and the comment says a mapping without a notice shows nothing. That guard is the whole problem. For mappings with no notice the run ends silently, and users read that as a hang or a failure. I would rather drop the condition and always call Alert than add a fallback message at this spot. The dialog then behaves the same for every mapping, and any default wording stays the alert's own concern.

The edge case is that Alert now receives null or an empty string. I still need to check how ZalnomexWindow.Alert handles null. It should not throw, and it should still show a usable dialog. If it doesn't, Alert itself is probably the right place to fix that. A test should pin down that the alert is raised exactly once per completed transfer for a null notice, an empty notice and a real notice, and that a real notice's text still reaches the dialog unchanged.